On the visitor screen, choosing "Fix Visit" (VisitVoid) to void a visit only brings up a bare input box asking why. The operator cannot see which visit is being voided: not the sign-in time, badge, who was visited, or the purpose. That makes it easy to void the wrong record. The void should happen on a proper screen that shows the visit's details, requires a reason, and reports clearly whether the void worked. The visit list should then refresh.

Right now the VisitVoid case calls InputBox for a reason. If the trimmed reason is non-empty, it calls _WS.VoidVisit with the token, site code, visitor and visit IDs, the current user, the reason and DateTime.Now. A message box appears only on failure, and then UcVisitList1.LoadVisits runs. A blank reason silently does nothing, and the operator never sees the visit itself. I'd rather move this into a DisplayStack screen, the way other screens on Form1 are shown, than grow the InputBox into a custom dialog. Through Main.DisplayStack.ShowScreen I get the FixVisits screen, set Visitor and Visit, and call Start. That screen shows the details, insists on a reason, calls VoidVisit itself, and raises VisitFixed on success.

For the refresh, I hook VisitFixed to UcVisitList1.LoadVisits. The screen instance is kept on Form1 and is probably reused, so I remove the handler before adding it. That way repeated voids don't pile up reloads. I still need to check that DisplayScreenEnum.FixVisits and the _ucFixVisits field exist on Form1. Tests should pin down three things: LoadVisits runs once per successful void, a failed void leaves the list alone, and Close only closes the screen.